Several MonoBehaviour scripts spell out Unity types in full, such as UnityEngine.GUI, UnityEngine.Screen, UnityEngine.Random and UnityEngine.Object.Destroy, even though UnityEngine is already imported. This makes the scope overlay and bullet code noisy and harder to read. The goal is shorter, idiomatic calls with identical behaviour.

In SniperScope, while weapScript.aimed is true, the GUI call draws scopeTexture in a rect sized from the screen height. That rect is width Screen.height * 1.35, centred horizontally, and spans the full height. Every GUI and Screen reference in that call carries the UnityEngine prefix. The cleanup drops the prefix and leaves the arithmetic untouched, so the texture lands in exactly the same place. I'm not simplifying the odd `Screen.height / 2 - Screen.height / 2` term, because this pass is only about names.

The shortened names must resolve to the Unity types. This file probably already has `using UnityEngine;`, and I should confirm it. In EnemyBullet the risk is real: `using System;` makes `Random` ambiguous with System.Random, so that import has to go before `Random.Range` will compile. Destroy inside a MonoBehaviour resolves through the inherited Object. The check afterwards is simple: it compiles, and the scope still covers the same area.